In the iCalendar recurrence code, the branches that pick the next included period (RDATE-style extra dates) store it in local variables named `d1` and `d2`. The names say nothing about what the values are, and the two branches do the same job under different names, so the logic is harder to read and review than it should be. Give these locals a clear, meaningful name. Behaviour must not change.

There are two places where the code takes the first entry of `includedPeriods` that starts after `previousDateTime`. In the first, the entry must also start no later than `nextDateTime`. If a match is found, it becomes `nextPeriod`. When the match has a zero `Duration`, the event's `duration` is applied to its start instead. In the first branch, the recurring `nextDateTime` is also pushed back onto `queue` and `counter` is decremented, unless the two starts are equal. The match is stored as `d2` in one branch and `d1` in the other. Those names look like ordinals and hint at some relation between the two values, but there is none. Each is simply "the included period found here".

I'll name both `includedPeriod`. Reusing one name makes it clear they play the same role. The two sit in separate blocks, so they don't collide. I considered pulling the shared "zero duration takes the event's duration" expression into a helper, but that is a structural change, and I want this to be a pure rename. The comparisons, the `!=` check against `nextDateTime`, the queue re-insertion and the counter decrement all stay exactly as they are. Since nothing observable changes, existing tests of recurrence with included periods should keep passing unchanged. It's still worth running them, particularly the cases with zero-duration periods and periods that coincide with a recurring instant.